The HP DesignJet printer list is loaded once and kept. If that first query fails, for example because the HP service isn't reachable yet, every later access fails with the same error until the application restarts. Later accesses should retry, and a successful result should still be cached.

The static constructor of HPDesignJetUtils builds Printers as a Lazy over api.GetPrinterInfos() with the default constructor. The default mode is ExecutionAndPublication, and in that mode a factory that throws has its exception cached. One transient failure at startup therefore poisons Printers for the lifetime of the process. The existing comment describes exactly that, and it is the behaviour I want to drop.

I could replace the Lazy with a hand-written lock and null check. Passing LazyThreadSafetyMode.PublicationOnly is simpler and does what I need: exceptions are not cached, and the first successful value wins. The cost is that several threads may call GetPrinterInfos concurrently before one value is published. That is probably harmless for a read-only query, but whether HpApi tolerates concurrent calls still needs a look. I'll add the System.Threading using and update the comment. A test should make the factory throw once and then succeed, and check that the second access returns the list.